The viewer's source comments are full of references into a specification, written as "(SPEC §16.2)", "(§19.2)", "(Ch 16.6)" and similar. These section numbers point into a document that readers of the code may not have, and which gets renumbered as it evolves. Each one is a stale or broken link waiting to happen. We want the comments in the channel row and the record picker code to stand on their own: keep the explanation of why the code behaves as it does, drop the citations. No behaviour should change.

The channel row class, which holds a chart number, an axis, a preprocess recipe, peak values, min/max display strings and the full-precision LastMin and LastMax, is commented throughout. Most comments end with a parenthetical citation like "(SPEC §7.2.1)", "(SPEC §12.3 and §16.2)", "(§19.2)" or "(Ch 16.6)". The comments themselves carry useful reasoning. For example, they say that the chart number round-trips unchanged so Chart 2's channels cannot drift to Chart 1, that display rounding never becomes the compared value, that a broken file still opens with DodgerBlue as its colour, and that "-0" is shown as "0". The citations add nothing the sentence doesn't already say, and they tie the code to a document's numbering that can change.

The same habit runs through the record picker files: RecordDay, RecordDayConverter, RecordRow and RecordList. Those files get the same cleanup so the project reads consistently. This file's part is simply to remove every citation and leave the prose intact.

I could rewrite each citation into a short summary of what the spec section says. But that duplicates the spec, and the comments already explain the intent in their own words. I could also keep the citations and add a pointer to the spec document. That still leaves the renumbering problem. Deleting them is the smallest change that makes the comments self-contained.

A few cases need care. Some citations sit in the middle of a line, such as "holds it (SPEC §7.2.1). A channel lives...". There, removing the parenthetical must still leave a full stop, and the reflowed line must still read naturally. Others close a sentence that wrapped onto its own line, like "dash (SPEC §16.2)." and "escape into a live variable (SPEC §3.9).". The leftover fragment should keep its period. Where a comment opens with a noun followed by the citation, as in "Displayed channel values (SPEC §16.2) - the same numbers...", the dash clause has to join directly onto the noun. There are also the mixed forms "Ch 15.5, §18.2" and "(Ch 21.2)" in the picker files, so searching only for "SPEC" would miss some. I'll search for "§" and "Ch " inside parentheses instead.

Nothing outside comments is touched. AxisLeft and AxisRight keep their values "Y-Left" and "Y-Right". MaxDecimals stays 10 and DefaultDecimals stays 5. Text keeps its NaN and infinity dash and the "-0" fix. In RecordList, MaxSpan stays one day. Because only comments change, the compiled output should be identical. No runtime behaviour can shift, and no other files depend on comment text. One remark still mentions "what the spec forbids" in prose, in RecordDay's CanCheck comment. That is not a section citation, and it still reads correctly.

No new test is needed for the behaviour itself. The existing tests should pass unchanged, and that is the check that nothing else moved. If the project wants the cleanup to stick, a simple source scan could fail the build on a pattern like "(SPEC §" or "(§" in comments. I'd consider that, but it is optional and separate from this edit.